When a code annotation label shows a live-watch value, there is no way to jump from it to the matching variable in the Live Watch window. The user has to find that variable by hand. The wanted behaviour is that going to a node brings up the Live Watch window with the node's top-level variable selected and scrolled into view. If the window does not watch that variable, nothing is selected. This makes moving between the editor and the watch list quick.

Right now LiveWatchToolControl only binds the ListBox's ItemsSource to ControllerImpl.Variables. Nothing tracks which entry is selected, so code cannot select one. I will add a SelectedVariable property to ControllerImpl that raises OnPropertyChanged, and bind the list's Selector.SelectedItemProperty to it with BindingMode.TwoWay. That way the user's clicks and programmatic selection stay in sync. I prefer this to holding a reference to the ListBox and setting SelectedItem directly, because the controller is already the binding source and the list is built locally.

The navigation logic goes in a separate file, so the class becomes partial. GoToTopLevelGlobalVariable climbs ParentAdapter to the root. It then matches the root's name against each entry's Name or Expression in turn, and at the first match sets the selection and activates the window. A null node, or no match, does nothing, and the selection is left as it was. Scrolling into view probably needs a look: selecting through the binding may not scroll the ListBox by itself. A test should check these cases:
- A nested node resolves to its root entry.
- A match by Expression works as well as a match by Name.
- An unknown name leaves SelectedVariable unchanged.
- Setting the property raises PropertyChanged.